Building the event layer on a route class fails for older variants. Their route classes (for example the quay and groyne routes merged into the overflow datasets when creating weirs) are keyed on NUMMER rather than NUMBER. The route locator and event properties always ask for NUMBER, so these routes cannot be located. Both the older and newer route classes should work.

Right now the method builds an IRouteLocatorName and an IRouteEventProperties2 for the given route feature class. It sets both RouteIDFieldName and EventRouteIDFieldName to DataProtocol.RouteFeatClsProps.RouteIdFieldName without condition. The measure unit and uniqueness also come from the same protocol props. Older route classes, like the kades, kribben and merged overlaten routes in an older variant, carry the route id in NUMMER. The older protocol's HoogtelijnenRouteProps.RouteIdFieldName probably names that field. With these classes the locator points at a field that does not exist.

I could add a parameter and make every caller pass the field name. That spreads knowledge of the protocol version to the callers. Asking the class itself is simpler and local: use FindField on the newer field name, and if it comes back below 0, fall back to the older protocol's name. The same name must go to both the locator and the event properties, because the events are keyed on the route id too (the event tables in the older data also use NUMMER). I leave measure unit and IdIsUnique as they are. A test should run the weir creation on an older variant and check the merged routes and events. In the test host the final event-layer step is expected to fail with a "dynamic segmentation" message.